The ranking form's slide update calls a bullet-setting routine on m_oCharts that no longer matches the rest of the code. Other callers now use renamed slide types and paths. The ranking slides should get their bullets through the current routine so the form builds and behaves like the other updated callers.

In frmRanking, for each slide j, the code calls m_oCharts.SetBullets with five arguments: the slide, oChart, the paragraph count of the "TPAnswers" shape's text, False and True. The comment says this runs before the ZeroBased renumbering, so that loop writes the bullet characters last. Related code is being aligned at the same time: slide types are renamed (GenSlide, FinishLine) and the namespace and path enum move to TurningPoint. I'm pointing this call at SetBullets2008 with the same arguments. That keeps the ordering with the ZeroBased block intact.

I still need to check the charts class. SetBullets2008 should accept this exact signature, and I should find out whether plain SetBullets still exists or has other callers that need the same switch. A check should confirm two things on a ranking slide. First, bullets match the answer paragraph count. Second, with the ZeroBased tag set to "True", the renumbered characters still win.